When a schedule's sync source is switched to the Third-Party API, the destination stays on whatever was picked before, often Database. The database destination cannot run a third-party source, so the schedule fails. The editor should put a third-party source on the REST API destination.

Today OnSelectedSyncSourceChanged in SchedulesViewModel does only one thing for a third-party source. It swaps a SinceLastSuccessful date strategy for CurrentDay, because last-successful-sync is not kept for that source. It never touches SelectedDestination, so a Database destination carries over. The database destination provider is also gaining a guard that throws for a ThirdPartyApi scope, which means such a schedule would simply fail at run time. The Synchronize page is getting the same fix by setting DestinationChoice to RestApi, so the schedule editor should match it.

I will set SelectedDestination to the RestApi entry in Destinations whenever the source becomes ThirdPartyApi. Unlike the date-strategy swap, this does not depend on the current value. Assigning it fires OnSelectedDestinationChanged, which refreshes the summary, and UpdateEditorSummary still runs afterwards. Destinations.First assumes a RestApi entry exists, which is probably always the case. Switching back to MSSQL leaves the destination as it is. A test should check that choosing ThirdPartyApi moves a Database destination to RestApi.